The multi-point facies simulation has several panels: training images, soft conditioning, scaling and rotation, seed and path. None of them keep their settings per zone style. When the user switches to another zone style, the panels do not show what that style holds. Edits made on these panels are not written back into the style either. Zones that need different training images, region properties or weights therefore cannot be set up separately. Each panel should show the selected zone style's settings and write edits back into it on apply.

The training-image panel holds a use-property checkbox, a region property list, independent-regions and ignore-values checkboxes, a factor edit and a table of regions. Today it does not override resetStyle or apply. Probably it only reflects its current widget state and never reads from or writes to the Interpolate3Style that Module1.fhj returns for the style handle. Switching zone styles leaves stale values, and edits are lost per zone.

In resetStyle I call the base first and get the style. If fhj returns null I return early. I fill the controls inside a DisableEventScope so that setting Checked and values does not fire change handlers midway. The settings are keyed by name on the style: mps_use_region_property, mps_region_property, mps_independent_regions, mps_ignore_values and mps_factor. I reset the table last. It gets the property subject only when the use-property box is ticked, so it has to come after that box is set. In apply I write the flags and the subject, and write the factor only when edt_factor_ can verify, so a half-typed number does not overwrite a good value. The table's rows are handled by the table's own applyStyle, which must exist in the table class alongside its per-row reset. The other panels (soft, scaling/rotation, seed/path) need the same pair, using their own keys. I still call base.apply and return its result.

A test should switch between two zone styles with different settings and check that each round-trips. It should also check that an invalid factor leaves the stored value unchanged, and that a null style handle does nothing.